Looking up a bill's status only accepts a whole number, but cashiers type bill numbers as text, so the screen must convert first and anything that isn't a plain integer can't be looked up. The lookup should take the number exactly as typed and be replaceable in tests.

Today BillStatusAsync takes an int. It opens a context from dbFactory and asks SaleByNumberAsync for the matching sale, returning null when none matches. Otherwise it reloads the document by id with FirstAsync so the tender lines come along, and builds the status from that one context. Parsing to an int before the call loses whatever the user actually entered, such as leading zeros or non-digit text. So I'd rather pass the raw string down and let the number matching decide. That means SaleByNumberAsync probably needs a string overload or signature, which I still have to check. I'll also make the method virtual so a screen test can substitute it without a database.

The factory field is named differently across the QueryService partials (_db, dbf, dbFactory), so I'm settling on dbs everywhere. The per-file usings are going away, probably in favour of global usings, and I need to confirm the build still resolves BillStatusInfo. Tests should pin down that an unknown number returns null and that a known number typed as text finds its sale with its tenders. They should also settle what an empty or whitespace string does.